When someone saves a change attachment to disk, the file downloads, but no audit entry gets written even when auditing is enabled. The change's audit history therefore never shows these downloads, and an entry labelled with the wrong module, Incident, would not appear under Change either. The download should still work as it does now, and it should also leave a proper audit record under the Change module.

The save-to-disk handler sets the Content-Disposition header, flushes, writes the file with Response.WriteFile(UNCFile), and then calls Response.End() right away. In ASP.NET, Response.End ends the request by aborting the thread. Nothing after it runs, so the `If Session("Auditing") = "Enabled"` block is never reached and the audit row is never saved. That block is also wrong in itself: it sets EAModule to 'Incident' even though this is the change attachment page, so any query for change audits would miss the row.

I'll move Response.End() so it runs after the End If, once the audit save is done. That keeps the current behaviour of cutting off the page markup after the file bytes, so the download body stays just the file. I'll also set EAModule to 'Change'. I could drop Response.End entirely, but then the page HTML would get appended to the download, so I'd rather keep it and only change where it sits. Another save-to-disk handler has the same ordering bug and hardcodes 'Incident' too, so it gets the same fix with 'Task'. A test should do a real upload and download, check that the response body is exactly the file content, and check that an audit row with 'Save Attachment to Disk' is written under the Change module.